The GdViewer control doesn't set up its helper objects when it is declared: the scrollbars, the web transfer handler and the printer all start out as Nothing. That risks null references and unhandled events. Each of these should be a live instance from the moment the control exists.

Right now m_VScroll, m_HScroll, m_WebTransfer and m_Printer are WithEvents fields declared with no instance, so each starts out as Nothing. Because WithEvents wiring only attaches when an object is assigned to the field, no handler fires until something later assigns it. Any member that touches these fields before that assignment will throw. The same control's other partial files are getting the same treatment: m_ProgressBar, the pan cursors and defaults such as m_Zoom, m_ZoomMode and m_ScrollBars now get values at declaration. I'm applying that pattern here with As New.

I still need to check the constructor or init routine for any remaining assignments of these four fields. If one remains, it would create a second instance and WithEvents would move the handlers to it, leaving the first as dead weight. Those assignments should probably go. If the scrollbars get added to Controls in an init routine, that step still has to happen. A test should construct the control and confirm each field is non-Nothing. It should also check that scroll events and printer or transfer events reach their handlers straight away, before any other setup call.